Switching the microphone with ChangeDevice while a recording is running breaks the recording: stopping it afterwards does not give back the audio captured on the new device. After a device change, stopping should return only the samples actually captured, just as it does without a device change.

ChangeDevice ends the current device, updates CurrentDeviceIndex and calls Microphone.Start again, but it throws the returned clip away. CurrentClip still refers to the clip from the ended device. Everything that reads the recording later goes through CurrentClip: the channel count, and probably the read position and the copy done in StopRecording. So after a switch it reads a dead clip. The fix is to assign the new clip to CurrentClip, the same way StartRecording already does. ChangeDevice still opens its clip with a fixed 60 seconds rather than the length StartRecording uses, and I am not touching that here. I also need to check whether ChangeDevice called while not recording now leaves CurrentClip pointing at an unexpected live clip.

While I am here, the Sample buffer in StartRecording is sized as Frequency / 1000 * SampleDurationMS. That divides first, so it truncates whenever the frequency is not a multiple of 1000. I will size it from SampleLen times the channel count, which multiplies before dividing.

For tests, the existing StopRecordingKeepsOnlyTheCapturedSamples becomes a theory that also runs with a ChangeDevice(0) call right after StartRecording, and it should still see the captured-sample bounds. Separately, the Chivox stop path needs to end the recording when aiengine_start fails, and it must pass the callback held in the static cgl so the delegate stays alive after the call returns.